The SetManagementList view's field enum exposes the set's directory number under several different names, such as LocalVariablePhoneNumber, TelephoneNumber, SetNumber and SetNo. The rejected-call-charge account details form should filter sets by the single, consistent number field, so lookups keep compiling and keep matching on the directory number.

The form builds a Search.Group that ANDs one condition: the column name that vset.Fn returns for SetManagementList.Fields.LocalVariablePhoneNumber must equal m_params.DirectoryNumber, matched as a string. The SetManagementList field enum is being consolidated. Sibling forms are moving from TelephoneNumber, SetNumber and SetNo to Number, from SetMainGUID to GUID, and from ASW_SwitchGUID and FkFldSwitchID to SwitchGUID. That means LocalVariablePhoneNumber probably goes away too, and this form has to use Fields.Number.

I keep everything else the same: the "=" operator, DbType.String, no SQL function, and the And group. Only the column reference changes. I could add an alias entry to the enum to avoid touching the caller, but that would undo the consolidation. I still need to confirm that Number resolves to the same directory-number column that LocalVariablePhoneNumber used. A test should check that a known directory number still returns its set in grdSets.